The settings UI needs a test covering controller navigation. Pressing the controller's accept button should open the focused settings panel, and remapping accept to another button should work the same way. The guide/toggle-menu button should close the settings. Without a test, regressions in gamepad handling go unnoticed.

The UI tests drive the launcher through scripted input via Run, with steps like "click Settings", "focus …" and "keys right", and assert on the resulting UI dump. Mouse and keyboard paths have coverage, but nothing checks that gamepad buttons behave correctly in the settings screen. I want one test that focuses the Sound panel and presses "pad a", then expects SoundPage to appear. Next it changes launcher.Settings.ControllerMenu[MenuInput.Accept] to X so I can confirm the binding comes from settings rather than being fixed to A. After that, focusing Display and pressing "pad x" should bring up DisplayPage.

Finally, "pad guide" should close the menu, so the output should no longer contain ConfigMenu. Since the binding is changed in the middle of the test, the steps have to run in that order. I should probably also check whether the settings change is saved and could affect other tests, because other tests in this class assert that changes persist to the next start.